The main launcher window hardcodes the game executable name and the official client config path as string literals in several places. The updater side already has shared definitions for both. If either name changes, the window can silently disagree with the updater about whether a client is installed, whether a manifest is playable, or what verification needs. I want the window to use the same shared definitions so the names live in one place. I also want the progress throttling helper at the bottom of the file tidied so it no longer spells out full namespaces on every type.

Right now `MainWindow` checks for the literal "GarlaTec.exe" in three places. `HasClient` looks for it on disk. The playability check scans `plan.Manifest.Files` for it. The startup path runs `UpdateRules.NoLinks` on it before `HasClient` is trusted. Separately, both `ApplyPlanAsync` and the fetch-and-verify path scan the manifest for the literal "Config/client.json" and throw `InvalidDataException` when it is missing. The updater already exposes `UpdateRules.GameExe` and `Updater.OfficialConfig` for the same two names. So these literals duplicate knowledge the updater owns, and nothing keeps the two in step.

The risk is drift. If the executable or config path is renamed on the updater side, the window would still report no client installed or reject a valid manifest, with no compile error. Because `NoLinks` is called on the same path that `HasClient` later reads, those two calls especially need to agree. I'll point all five sites at the shared members.

I could add local constants in `MainWindow` instead, but that just moves the duplication. Referencing the updater's definitions is the point. I'm leaving "GarlaTec_Data" as a literal for now, since no shared counterpart for it is in play here. I'm also keeping the exception message text "Verification requires the official Config/client.json in the active manifest." as it is. It is user-facing wording, and rewriting it to interpolate the member isn't needed for this cleanup. The drawback is that the message could go stale if the path changes. That is acceptable, but worth remembering.

Before swapping, I need to confirm that `UpdateRules.GameExe` equals "GarlaTec.exe" and `Updater.OfficialConfig` equals "Config/client.json" exactly, including the forward slash. The manifest comparisons use `OrdinalIgnoreCase`, so case differences wouldn't matter, but a separator difference would. `HasClient` passes the value through `Path.Combine`, which handles a plain file name fine. Both members also need to be accessible from this class. That is probably already true, but I should check.

For `VisualProgress`, I'll shorten `System.IProgress`, `System.IDisposable`, `System.Action`, `System.TimeSpan`, the `System.Diagnostics.Stopwatch` calls, the `System.Threading.Interlocked`/`Volatile` calls and `System.Windows.Threading.DispatcherPriority` to their simple names. No behaviour changes. The 100 ms interval and elapsed check stay the same, and so do the exchange-and-clear logic and the dispose order. This only compiles if the file, or global usings, already bring in `System`, `System.Diagnostics`, `System.Threading` and `System.Windows.Threading`. `DispatcherTimer` is already used unqualified, which suggests the last one is present, but the other namespaces still need a look. I also need to make sure no name clashes arise. The main candidate is a WPF `Stopwatch` or `Action` type, or a project type called `TimeSpan`, shadowing the System one.

A test should confirm the launcher still treats a folder containing the executable and data directory as installed. It should confirm that a manifest listing the executable, flagged `VerifiedForPlay` with a `ManifestSha256`, is still considered playable. It should confirm that a manifest without the official config still throws `InvalidDataException` from both the apply and fetch paths. A small check asserting the shared constants' values would catch accidental renames on the updater side. Ideally `VisualProgress` keeps its behaviour: the first report renders immediately, later reports coalesce to the newest one, and reports after `Dispose` are dropped.